Validation currently treats a check that throws, such as a Nordic amount total of zero or one that does not parse, as passed. Once any check fails, the invalid-property event also fires for every later check, including valid ones. Throwing checks should count as failures, and only the checks that actually fail should raise the event.

In the validation loop, each check sets tmpValid. When a check throws, for example the ApplicationException raised when nordicAmountDecimal is zero, the catch block only calls ex.ToString() and leaves tmpValid unchanged. If tmpValid starts at true for the check, the check silently passes. That defeats the zero-amount guard, whose only signal is the exception. Separately, OnInvalidPropertyEvent is gated on the accumulated valid flag rather than the per-check result. After the first failure, every later item is reported as invalid even when it is fine.

I'll set tmpValid to false in the catch and switch the event condition to !tmpValid, keeping valid = valid && tmpValid so the overall result still accumulates. I'll also correct the comments that describe the old behaviour. Tests should cover three things: a zero or unparseable total makes validation fail and raises the event for that item; a failing check followed by a passing one raises the event only once; and cancelOtherValidation still behaves as before.